Every call to XLabel's zoomed-text drawing measures the label's text, even at zoom 1 or with no base font set, where the measurement is never used. Labels should skip that measuring in those cases, because it is wasted work on every paint.

Right now DrawZoomedText always calls graphics.MeasureString on _Text with the zoomed font. Only afterwards does it check whether zoom differs from 1, whether _Font is set, and whether the width exceeds rect.Width. So the common unzoomed case, and the case with no base font, pay for a text measurement whose result is thrown away. The fix is to measure only when zoom <> 1 and _Font IsNot Nothing, and to leave textWidth at 0 otherwise. The branch then tests textWidth > 0 together with textWidth > rect.Width. Folding the cheap checks into the measuring condition keeps a single guarded branch, so the later ratio computation, which divides by a second measurement against _Font, still runs only when _Font exists.

There is one edge case. The new gate treats a zero-width measurement, such as empty text, the same as the skip case. That is fine, because a width of 0 could never exceed rect.Width when that width is 0 or more. The growth logic inside the branch stays as it is. A test should confirm that at zoom 1, or with _Font Nothing, the text draws as before without entering the growth branch. It should also confirm that zoomed text wider than rect still grows.